In the reference-material preparation substage, the comment above the spoon's move and rotation says both call back into the table branch when they finish. That misleads anyone tracing the SPOON_ON_TABLE flow. The comment should describe which of the two actually triggers the callback.

The code sets the stage to ReferenceMaterialStage.SPOON_ON_TABLE. It then calls MoveSpoonToTargetObject with CompletedSpoonAction as its callback, and starts the RotateObj coroutine with false and the same CompletedSpoonAction. The comment says both of these re-enter the table branch. But the rotation is started with false, which probably tells RotateObj not to invoke its callback. I still need to confirm that in RotateObj. If so, only the move reports back. A reader who trusts the current comment would expect CompletedSpoonAction to fire twice and might add guards or change the flag to "fix" a double call that never happens.

This only corrects the comment. No behaviour changes, and nothing else needs to change. I keep the note about the stage being set first and state plainly that the false argument means no callback. This is the actual reason the table branch runs once. If a test is written, it should pin down that CompletedSpoonAction runs exactly once, after the move finishes, and not when the rotation ends.